The flow-rate `Convert` routine stores its intermediate value in a variable named `m3h`. The name suggests cubic metres per hour, but the value is cubic metres per second. The code only reads correctly because a comment warns the reader that the name is wrong. That is a trap for anyone who maintains the conversion table or adds a unit. I want the intermediate named for what it actually holds, and the misleading comment gone. Every conversion result must stay exactly as it is today, including the handling of unknown or differently-cased units.

Right now `Convert` takes `oldFlow` and `oldUnit` and divides by a per-unit factor to reach cubic metres per second. For example, m³/h is divided by 3600 and l/s by 1000, and an unrecognised unit passes through unchanged. It then multiplies by the matching factor for `newUnit`. The intermediate is called `m3h`, and the first comment in the method admits the name is wrong, since it "actually holds m³/s". So the problem is purely readability. Someone reading `m3h = oldFlow / 3600.0` next to the `"m³/h"` branch could easily decide the m³/h case is being double-converted.

The fix is to rename the local to `m3s` everywhere it appears and to drop the comment that exists only to explain the bad name. I could keep the name and strengthen the comment instead, but the comment is already the symptom. I could also restructure the two if/else ladders into a lookup of factors, but that would touch behaviour-adjacent code for no stated need. A plain rename keeps every factor and branch order untouched. I will keep the remaining comments: one says unknown units are treated as m³/s, and the other says units are matched by exact, case-sensitive text after trimming, so "M³/h" falls through to m³/s. Both still describe the behaviour accurately.

The edge cases are unchanged by construction. Strings are still trimmed and compared with `Equals`, unknown units in either direction still act as m³/s, and no factor changes. The variable is method-local, so no callers are affected. The same cleanup pass is probably worth applying to similar naming slips elsewhere in the project, such as the misspelled `convertLenghtToOriginal`, which would need its callers updated too. That is separate from this method.

A test should pin behaviour so that the rename is provably neutral. It should check that 3600 m³/h converts to 1 m³/s, that 1 m³/s converts to 1000 l/s, and that a round trip through gallons/min returns the input within tolerance. It should also cover an unknown unit, and "M³/h" with its differing case, and confirm both pass the value through as m³/s. Finally, surrounding whitespace on a unit name should still be ignored.